When a screen-capture selection is dragged past the left or top edge of the canvas, the crop starts at the edge as it should, but it keeps the full selection width or height. The captured region then reaches further right or down than what the user marked. The crop should cover exactly the visible part of the selection. Separately, the image-size check rejects above 48,000,000 pixels while its message promises a 12-megapixel limit. The check and the message should describe the same limit.

Right now the crop rectangle clamps the scaled X and Y into the bitmap, from 0 to one less than the width or height. The width and height are simply the selection size times the scale. When the selection starts at a negative canvas coordinate, X clamps to 0, but the width still counts the part that lies off the canvas. The later trim against `bounds.Width - rectangle.X` only stops overruns past the right or bottom edge, so the crop extends that far past where the user actually stopped dragging. The same happens vertically.

I want to subtract the off-canvas part from each dimension by adding `Math.Min(0, scaled X)` to the width and the Y equivalent to the height. Positive origins are left unchanged, and negative ones lose exactly the clipped amount. Another option is to clamp both corners and subtract them. That would rework the rectangle, though, and the existing right and bottom trim already handles the far edge. A selection lying wholly off the left or top gives a width or height at or below zero, and the existing under-8-pixel rule should drop it. I need to check that a negative size reaches that check cleanly. The comment above the trim needs rewording to say the width and height already lose the part dragged past the left or top edge.

The decode path compares the pixel product against a bare 48,000,000 while its message says 12 megapixels. I'll move that literal into one named limit. I still need to confirm its value matches the message and any other place that states the limit. Tests should check that a selection starting left of or above the canvas crops only its visible part, that a selection entirely off-canvas is dropped, and that images just above and just below the limit are rejected and accepted.